After a match ends, the switch to the winning scene and the return to the main scene are loosely timed. The winning screen should appear exactly 120 frames after the decisive kill. Pressing Space there should go back to main on that same frame. Back in main, the level display should be cleared to "-" rather than keep showing the old level.

The show test kills players until `WinnerData.Winner` is 2, then steps 115 frames and expects "main", then steps 10 more and expects "winning". That only pins the scene switch to a window somewhere in those ten frames. After Space, the test also needs one extra `Step(1)` before `Engine.SceneName` reads "main". The test never checks what level the main scene shows after a reset, so a stale level can survive a finished match. I want the delay to be exact, the return to be immediate, and the shown level to be part of the reset along with the winner and `Scores`.

I'll tighten the test to step 119 frames and still see "main", then one more frame and see "winning". After Space, "main" must hold with no extra frame, `WinnerData.Winner` must be -1 and scores all zero. `Program.ShownLevel()` must return "-". This probably means the scene code has to switch scenes within the input frame rather than deferring to the next update, and has to clear the displayed level during the reset. Both of those need a look in the game code.